The PDF report has two problems. The purple ramp line on the daily graphs is drawn with the wrong length whenever a ramp runs an hour or longer, so the printed therapy timeline is misleading. Exporting many custom graphs also leaks graphics resources, which can make large reports unstable. The ramp line should match the real ramp duration, and the graph images should be released after export.

In the ramp case (case 6) of the PDF export, the line length comes from the TimeSpan between the event time and lastScanForFaultTime. The code reads `.Minutes`, which is only the minutes part of the span, 0 to 59. A ramp of 1 hour 10 minutes is therefore drawn as 10 minutes, and a span of exactly one hour gives a line of zero length. I'll switch to `.TotalMinutes`. It returns a double, which the existing float cast already handles, so `pos` scales with the full duration. Rounding and the rest of the expression stay as they are. A test should pin that a 90-minute span gives 1.5 × increment, not 0.5 × increment.

Lower down, the export calls my_custom_graph.GetImage() and saves the result into a MemoryStream, but it never disposes that image. It is probably a fresh Bitmap each time, so each graph leaks a GDI handle. I'll wrap the returned image in a using block. The graph itself is already disposed afterwards, so nothing else in this block needs to change.